The guild tests cover the menu's member list and the profile edit, but nothing checks that a member can leave a guild. A member should be able to open their own row's detail window in the member list, leave after confirming, and end up back on my page. Afterwards the player's record should hold no guild, and the saved guild should no longer list that member.

The test that lists the members and saves the profile edit already sets up a guild with Player2 as a member, presumably playing as game2. That makes it the natural place to extend rather than a new test. A new test would have to rebuild the guild, the join request and the master's acceptance from scratch. After the profile assertions I add a second run as game2. It logs in, opens the guild, taps the member list button, and taps the detail action button on row 001 under the Requests root. My guess is that the member list reuses that list root, but it needs checking against the scene. Then it taps the withdrawal button on the intro base panel and confirms with the shared Yes sequence. The long wait is for the server round trip and the scene change.

The assertions should pin down four things. The leave dialog's caption key appears in the captured show output before the Yes tap. The resulting scene is panel_my_page. Player2's saved guild_id is 0. The first saved guild's members object no longer has the "2" key. This checks both the player record and the guild record, because a leave that clears only one side is exactly the inconsistency to catch. I rename the test and update the file's header comment to mention leaving.